When a scanned or typed barcode has leading or trailing whitespace, the app checks for an existing item using the trimmed text but inserts the new item with the untrimmed text. This stores padded barcodes that later fail to match. New items in the non-duplicate path should be saved with the trimmed barcode.

In the new-product completion handler, NewProduct is trimmed for the emptiness check and for the SearchResult lookup that compares each item's Barcode against NewProduct.Trim(). When nothing matches, NewItemInsert receives the raw NewProduct, so any surrounding spaces or newlines from the scanner end up in the stored item. The lookup and the stored value then disagree, and a later scan of the same code probably fails to match it. The fix is to pass NewProduct.Trim() to NewItemInsert on that branch. Another view model has the same lookup-then-insert pattern on its "신규" branch, so it gets the same change.

I'm leaving the inspection check and the insert used when duplicates are allowed on the untrimmed text for now. I'm updating the comment so it states exactly where trimming applies and doesn't mislead. A test should enter a barcode with surrounding whitespace, confirm the inserted item's Barcode is trimmed, and confirm that entering it again finds the existing item.